The page viewer miscalculates its layout in two places. When it is created with a document and page, the first display does not reliably use the default scale mode, zoom and rotation. In fit-to-width mode, when the page is tall enough to need a vertical scrollbar, the stored zoom and scrollable area do not match the width actually left for the page. The page should fit the visible width, and the first display should honour the defaults.

In the constructor, Document and CurrentPage are assigned before m_enumScale, m_doubleScale and m_Angle get their defaults. If those property setters trigger a layout or scale recalculation, and they probably do, that pass runs with unset fields. The defaults are then written afterwards with nothing recomputing from them. The fix is to set the defaults first and assign Document and CurrentPage last, so any work done in the setters sees EScale.DoNotFit, a scale of 1.0 and an angle of 0. I should check the setters for anything else that relies on the old order.

In the EScale.FitToWidth case, m_doubleScale and AutoScrollMinSize are derived from horizFitFactor before the branch that checks horizFitFactor * picHeight against Size.Height. That branch chooses newwidth and turns VScroll on or off. It probably shrinks the usable width, and likely horizFitFactor, by the scrollbar width. If so, the stored scale and scroll size come from the full control width and the page overflows horizontally. I will move the scale and AutoScrollMinSize calculation after that branch instead of duplicating the scrollbar adjustment ahead of it, so they use the final fit factor. A test should cover a page taller than the control, where the scroll width must not exceed the client width, and a short page, where the result should be unchanged. It should also confirm that a freshly built viewer reports the default scale and angle.